The route-length calculation in GameManager keeps its running total in a variable named `transposition`. That name says nothing about what the value is and misleads anyone tuning mission time limits. The variable should have a name that plainly describes the route distance, and the behaviour must not change.

The loop starts with the Manhattan distance from the bicycle's current position to the first mission point. It then adds the Manhattan distance between each pair of consecutive points in curPoints. If that total is lower than minDist, the total becomes the new minDist, and minDist is returned. So `transposition` is just the length of one candidate route. The name suggests swapping or reordering, which is wrong. The comment right above the code already says "the route is measured from the rider's current position", so `routeDist` fits that comment.

This is a pure rename within one local scope. The ManhattanDist calls, the loop bounds running up to curPoints.Count - 1, and the strict less-than comparison all stay exactly as they are. No other code can refer to a local variable, so nothing outside this method needs updating. The RoadObject renames in the same pass are independent of this one. There is no new behaviour to test. Any existing check of the minimum route distance should give the same result as before.